When a scene loads with the option to stop the menu music, only the MenuMusic component is removed. Its GameObject and the AudioSource on it remain, so the music keeps playing into the next scene. Both the managed, faded transition and the direct load without a manager should remove the whole music object. The tests should prove it.

In SceneManager, both the direct path and the faded transition path look up the MenuMusic with FindObjectOfType and call Destroy on the component when destroyMusic is set. That removes only the script, so any AudioSource on the same GameObject survives and keeps playing. It also passes a possibly null result straight to Destroy. I'll destroy menuMusic.gameObject instead, guarded by a null check, in both places. The comment in the transition path now wrongly says the GameObject is kept, so I'll rewrite it. Destroying the whole object rather than hunting for a separate AudioSource is simpler and also clears anything else attached to the music object.

In the tests, I add an AudioSource to the music object. In the transition test I assert that the source is gone along with the music. I rename the no-manager test and extend it: a plain load still keeps the music, and a load with destroyMusic true removes the source. That pins down that the GameObject goes, not just the component.